The shooting star spawn code in ShootingStarController is hard to read. Its locals have meaningless names like vec, vec2, vector and vector2, and the random rotation factor is misspelled as "angel" in both the variable and its comment. Anyone tuning the star's path or heading has to work out which vector is the start point, which is the end point, and which is the sprite's default facing. I want these names to say what they hold, so the rotation math can be checked at a glance. Spawn position, end position, speed and rotation must behave exactly as they do now.

The spawn routine converts two screen points to world space. The start is 50 px above the top edge at startPoint, and the end is 100 px below the bottom at endPoint. It picks a random angle of 1 or 2 and a speed of 5 to 19 with the int overloads of Range. It instantiates the prefab at the start with z of -100 and sets endPosition the same way. It then rotates the sprite by the angle between its default heading (-1, -0.9) and the start-to-end direction. When the start is on the left half, the heading is mirrored to (1, -0.9), flipX is set, and the rotation sign is reversed. None of this is wrong. The trouble is that vec, vec2, vector and vector2 are nearly interchangeable on the page, so it is easy to swap them when reading the Vector2.Angle call.

I will rename them to startWorldPoint, endWorldPoint, heading and direction. I will also fix "angel" to "angle" in the variable and in the comment above it. I considered going further, for example building direction by subtracting the two points or folding the flip into a helper. Subtracting Vector3s and casting would drop z the same way, but that is a behaviour-adjacent rewrite, and I want this to stay purely a naming change with identical arithmetic. The angle value still looks unused in the visible lines. I will only rename it and leave any question about its use for separate work.

Other files get the same kind of tidying: descriptive loop and local names, and dropped redundant casts. Nothing here changes control flow. A test, or a manual check, should pin down that for a fixed startPoint and endPoint on each half of the screen, the spawned star's position, endPosition, flipX and z rotation match what they were before.